When a GeoTIFF raster and a shapefile are imported into the same map, the map's overall extents come out wrong. The raster layer reports its bounds in longitude/latitude, while other layers report theirs in the map's projection (3857 in the test). A map combining both should give extents that cover both layers in one consistent projection.

The `Extents` getter on the raster layer reads the image's extents. It builds a `GDALProjection` from the extents' SRS, falling back to the image WKT. It then unprojects the four corners and returns `Extents.FromPoints` of the result, which is always geographic. Other layers, such as the features layer, probably return extents in the map's projection once they belong to a map. So a map that unions its layers' extents would be mixing degrees with projected metres. The fix keeps the geographic computation. When `Map?.Projection` is non-null, the result is passed through `Map.Projection.Project`. A layer without a map still gets longitude/latitude, and the doc comment should say so.

The tile raster layer's getter has the identical pattern and needs the same treatment. Both files need the Projections namespace imported. The test should import a GeoTIFF and a shapefile into one map. It should assert that every layer's extents carry SRS 3857, then unproject the map's extents and check that they span both the raster's corners and the point lying beyond it.